Each subsystem's sync code repeats the same block for reporting how a sync with the server went: a message box when the user started the sync explicitly, otherwise a tray balloon tip, with a success or error title and text. These copies can drift apart. Reporting should live in one place so every subsystem tells the user the same way.

Right now the generic synced-list service and the classroom-records subsystem each build their own Persian title and text. On success they show MessageBox with an Information icon when explicitCall is set, and otherwise Program.showBalloonTip with a 30 timeout and ToolTipIcon.Info. On failure they show ex.Message with the Error icon and return false. The only thing that really changes between copies is the subsystem's display name and lp.name. I'll put one protected static helper in this shared base class. It takes the profile, the subsystem title, explicitCall and a nullable exception, and it returns whether the sync succeeded. Passing null for the exception means success. That way callers can just write "return showSyncResult(...)" from both the try and the catch blocks.

The strings have to stay exactly the same as today. This file will now need System.Windows.Forms, and once it does, Timer becomes ambiguous with System.Threading.Timer, so I'll add an alias for that. The synced-list file can then drop its Forms import. Tests should pin down that the return value follows the exception argument.